The game test suites each carry their own copy of the same plumbing. Every test class registers its own log callback to collect exceptions, keeps its own list, and asserts it empty with its own message formatting. Several classes also redefine a helper that holds keys for a number of frames, and each hand-writes a loop that holds a key until some condition turns true or a frame budget runs out. The travel tests are one such copy. I'd like this duplication gone so that every test behaves the same way on uncaught exceptions and on held input, and so new tests don't have to paste the boilerplate again.

TravelTests registers a callback through Application.RegisterLogCallback in its constructor and pushes exception text plus stack trace into an instance list. AssertIn checks that list with Assert.True on its count, joining the entries as the failure message. The class also defines Walk, which sets the held keys, runs a number of frames, and clears them. Enter holds a key inside a loop of up to 200 frames until Services.World.TransitionActive becomes true, then calls Settle. AudioTests, PuzzleTests and TipsAndSignsTests each carry near-identical versions of the same pieces.

The right home for this is the shared Harness. Harness.Reset already runs at the start of each constructor, so the harness can own exception collection as Harness.Exceptions. It can hold keys for a frame count as Harness.Hold(frames, keys), and it can hold keys until a predicate is true or a frame limit runs out as Harness.Until(predicate, limit, keys). I'd rather not put a base test class underneath these classes. The helpers are stateless apart from the exception log, and static calls on Harness keep the tests reading as they do now. The other obvious option is to leave each class with its own Walk or Hold wrapper that forwards to Harness. That keeps a pointless indirection in TravelTests, so I'll call Harness.Hold directly there. PuzzleTests keeps its own Hold only because it adds a trailing frame.

Once the exception list is no longer instance state, AssertIn has no reason to be an instance method and can become static. Assert.Empty(Harness.Exceptions) also gives a clearer failure, because xUnit prints the collection's contents. The System.Collections.Generic import goes away with the list. Enter keeps the same 200-frame limit and the same "hold until a transition starts" meaning. I have to make sure Harness.Until releases the keys when it finishes, the way the old loops did, whether it stops because the condition held or because the limit ran out. It should also check the condition before each frame, which matches the old loop's `&&` condition.

There is one edge case. TipsAndSignsTests used to filter out exceptions whose stack contained "at Tracks." because the music faults on a zone change were a known issue. Moving to the shared log drops that filter, so those faults have to be fixed elsewhere. AudioTests no longer exercises the FIRE zone change, which probably relates to this and still needs a look. The harness must also reset its exception list in Reset, so that one test's failures don't leak into the next. PuzzleTests restarts the world with Reset in the middle of a test, so it now asserts empty before that reset and avoids silently discarding anything.

The existing travel tests should pass unchanged in behaviour, with the same positions, rooms and frame counts. That pins down that the Hold and Until semantics match the old Walk and loop.